The editor window does its own object edits: duplicating, dropping to the bed, centring, locking, choosing the filament and resizing. Each one builds its own undo step inline. Any other entry point that needs the same operations has to copy that logic, and its labels, selection handling and resize rules can drift from what the window does. These per-object operations should live in one shared place, so every caller gets the same undo step and the same behaviour, and the window only forwards the user's action.

Right now each handler in EditorWindow calls _s.Edit with a Slovak label and a lambda that, except in DuplicateNode, looks the node up with sc.Find(id). DuplicateNode calls Editing.Duplicate and moves SelectedId to the copy. DropNode and CenterNode call Editing.DropToBed and Editing.CenterOnBed. ToggleLock sets Locked from the captured n.Locked, not from the node found inside the edit. SetExtruder writes the filament index. ResizeNode passes the merge key "size:" + id and rescales only the first axis whose value differs from the current size by more than 0.001. The window owns all of this, so nothing else can reuse it. The menu additions, image and SVG imports and materials are already being pulled out of the window the same way.

I'll make each handler a one-line forward to a session operation that takes only the node id, plus the value where one is needed. The session then owns the label, the Find, the selection change and the merge key. The window keeps its signatures for now, so ToggleLock still takes a Node it no longer uses and ResizeNode still takes the old size. ResizeNode will pass the full X, Y, Z to the session. Whether that keeps "only the changed axis" and the coalescing key depends on how the session compares against the current size, and I need to check that there.

Edge cases: a stale or unknown id, which the old lock and extruder lambdas dereferenced without a null check; locking a node whose state changed since the panel was built; and one edit changing two axes at once. A test should pin down several things. Each operation is one undo step. Duplicate selects the copy. Lock toggles from the node's current state. Repeated resizes of one node merge into one step, and only the changed axis is scaled.